The Direct3D font field in the graphics class is called `_tempText`. The name reads like a throwaway placeholder and does not say what the object is. It is the font the renderer builds at startup, draws the FPS label with each frame, and disposes at shutdown. It should carry a name that says it is the renderer's font, so the code reads clearly for whoever adds more on-screen text. Behaviour must not change.

The field `_tempText` holds a `Microsoft.DirectX.Direct3D.Font`. It is built from a 12-point Arial `System.Drawing.Font` right after the device and test texture are set up. The render code calls `DrawText` on it with a null sprite to put the "FPS: {0}" string at point (400, 20) in white, and the release code disposes it and sets it to null. The name wrongly suggests a short-lived text string. The local `tempFont` really is temporary, since it is disposed right after the Direct3D font is made, and the two "temp" names blur together. I'm renaming the field to `_font`, which says what it is without tying it to the FPS label. I'm not renaming the local. There is no wrapper and no behaviour change.

The field is private, so only this class needs updating: the declaration, the construction, the `DrawText` call, and the null check, `Dispose` and null-out in shutdown. The Obdalor `VDGraphics` class has the same `_tempText` field and pattern, so I'm renaming it there too to keep the two renderers in step. There is no logic to test. The checks are that both projects still build, the FPS text still draws in the same place, and shutdown still disposes the font once.